The scene-building code has more than one private helper that adds an Image at a path and gives it a placeholder sprite with a given name. Scene files that need the same thing end up calling a helper that lives in another scene's file. Callers should instead use one shared, clearly named way to place a named-sprite image, with or without a root object, so the scene files stay consistent and easy to read.

Right now the quest scene file defines QuestImage(root, path, sprite). It adds an Image under root at path and sets its sprite to a new Sprite carrying the given name. The title/login scene has its own NcImage(path, sprite), which does the same from the scene root but returns the GameObject. This file, the gift box event, borrows QuestImage for its three bubbles even though they have nothing to do with quests. That only works because Scenes is a partial class, and the naming is misleading. I'm replacing both helpers with a Picture overload pair next to Add and Button in the shared scene helpers. Both overloads return the Image, and a small Named routine sets the placeholder sprite. I'm not keeping NcImage's GameObject return type, because callers such as Button need the Image or its gameObject, and appending .gameObject is trivial.

Here I only switch the three bubble calls to Picture. The call bubble stays wrapped in Off, so it still starts inactive. The quest and title files also need their call sites updated and the old helpers deleted. A test should check that each bubble GameObject has an Image whose sprite name is bubble_call, bubble_monster or bubble_giftbox. It should also check that the call bubble is inactive and the other two are active.